The shotgun-style spread shot in the raycast shooting script declares five separately named RaycastHit values and then copies them into an array, although only the array is ever read. That is clutter in a long method that is already hard to follow, and the hit-handling branches below it are harder to read because of it. Please tidy this up so the hit storage is declared in a single, obvious way and every branch refers to it consistently. Gameplay must not change: same five rays, same bullet holes, same target animations, scoring, sounds and logging.

Right now the spread branch creates infHit, hit1, hit2, hit3 and hit4 with new RaycastHit(), then builds infHits from them. The loop runs five times, casts a ray from hitPos offset by a random X in -2.6 to 2.6 and a random Y in -3 to 3, forward along Vector3.forward * 900, and writes the result with out infHits[i]. After that, every check (collider null, BackCollider, tag against tagCheck, the Target name comparisons against Counter.roundHits, the Animator "makuu" call, and the Debug.Log lines) reads from infHits[i].

RaycastHit is a struct, so the array initializer copies the five locals into the array. From then on the locals are never touched, and the out parameter writes straight into the array slots. The five named variables are dead weight. They suggest each ray has its own meaningful hit, which it does not, and they make someone reading the code wonder whether hit1 to hit4 get used somewhere further down.

The simplest replacement is one array of five default-valued RaycastHit elements, which I'll call hits. A new RaycastHit[5] gives each element the same default state that new RaycastHit() did, so the first Physics.Raycast writes into exactly the same starting data. I considered going further, for example turning the 5 into a named constant or pulling the per-hit handling into a helper method. That would touch far more of this long, deeply nested method and risk shifting behavior in the scoring and target logic, so I'm keeping the change to the declaration. After that, each reference is renamed from infHits[i] to hits[i] so the whole loop reads consistently: the null check, the BackCollider test before the bullet hole is instantiated, the tag and name checks, both Animator.Play("makuu") calls, both transform.name log lines and the final collider == null branch. Nothing else in the loop body changes. The random ranges, the print of the random values, the hittedTarget and hittedNextTarget flags, CalculatePoints and Counter.UpdateCoins all stay as they are.

The edge cases are the same as before, because the data flow is identical. If a ray misses, Physics.Raycast leaves the slot with a null collider, and the existing null checks decide what happens, just as they did with infHits. If any hit is read before its own raycast runs, it would also have been read as a default struct before. Only the declaration and the name change here, not the order of reads and writes.

Alongside this I'm doing similar small tidy-ups elsewhere. In ScrollableView, the player variable is set to null and then immediately reassigned, so it can be initialized once. In DebugManager and SettingsMenu, AutoResize casts the divisor to float even though the numerator is already float, so that second cast can go. In pronePositionLevel there is a stray comment above RankBonus that can be removed. None of these should change results. I still want to check in the editor that the scaling in the two AutoResize methods comes out the same.

For verification, a play-mode test should confirm that a spread shot still fires five rays, spawns a bullet hole at each non-BackCollider hit with the z position taken from bullethitz, plays "makuu" and awards coins once for the correct next target (and once for the target after it), and still runs recoil and the miss logging when a ray hits nothing. The point of the test is that these outcomes are identical before and after the cleanup.